The loop that decides whether each party prefab stays active names its loop variable `var`. In C# that reads like the `var` keyword, which makes the condition checks harder to scan and invites confusion when someone edits them. The loop variable should get a clear, descriptive name. Behaviour must not change: the Number, Bool and String checks, the missing-variable defaults and the early exit once a prefab is inactive all stay exactly as they are.

The loop sets each party prefab active and then walks `party.conditions`, a sequence of `YarnVariable`. If the prefab is already inactive it leaves the loop early. Otherwise it switches on `variableType`. For Number, it looks up `variableName` in `FileStorage.variables`, treats a missing value as 0, and compares with `float.Parse` of the condition. For Bool, a missing value counts as false and the condition goes through `bool.Parse`. For String, a missing value counts as the empty string. Any mismatch deactivates the prefab. The problem is only readability. `var` is a contextual keyword, so a use like `var.condition` looks at first glance like a type inference slip.

I'm renaming the loop variable to `variable` and updating every use inside the switch. That covers the three `TryGetValue` lookups and the three comparisons against `condition`. I prefer this to a terser name like `v` or `cond`, because `cond` would collide conceptually with the `condition` field. Other files are getting the same kind of clarity rename at the same time, for example `mod` to `targetYScale` and `ncurrentwaypoint` to `segmentProgress`. The out variables `resultN`, `resultB` and `resultS` keep their names. No test should see any difference. A quick check that prefabs still activate for matching Number, Bool and String conditions, and for unset variables against "0", "false" and an empty string, is enough to confirm that nothing moved.